The march screens misread ordinary attacks and reinforcements. When the user attacks a town or a place, the command centre's marches tab shows the row without the attack text and icon. An incoming enemy attack lacks its attack text, red progress and red frame. A reinforcement sent to an ally's town does not get the reinforce text and icon, and the map does not draw it as a support march. The buttons send one march type, but the screens check under other names that have different values. Each kind of march should be shown the way the screens intend, because players rely on these rows to tell attacks from support.

Today the buttons and the screens use different names for the same march. The town's attack button and the mine's capture button send Attack, which is 3, and the ally's town gets Reinforcement. The command-centre rows and the map check other names. For attack text, icon and red progress they look for Guard (32), AttackResourcesByGuests or AttackResourcesByGuests_2. For reinforce text, icon and blue they look for Reinforce (36) or ChargeGuard. The red frame checks PlayerAttackMarch (5), and the frame of a foreign support march checks PlayerSupportMarch (8). Because each of these is a distinct number, a march the server sends as Attack or Reinforcement falls through every one of those branches. The enum already solves this problem elsewhere: ATTACK = Attack and Espionage = Spy make two names one value. I will do the same here, so Guard and PlayerAttackMarch become Attack, and Reinforce and PlayerSupportMarch become Reinforcement.

The other option is to add Attack and Reinforcement to every case list and filter in the screens. That touches many files, and it keeps the duplicate names alive as traps for later readers. The alias keeps the fix in one place and follows a pattern the code already uses.

The hard limit is C#'s rule against duplicate case labels. Two aliases in the same switch case list would fail to compile, so only one name from each list can join the type. Guard, AttackResourcesByGuests and AttackResourcesByGuests_2 share one list. I pick Guard because the attack text covers a town or any other place, and Guard is the only one of the three that names no particular target. Reinforce and ChargeGuard share a list, and ChargeGuard belongs to the assault, so Reinforce is the one that joins. PlayerAttackMarch shares the frame's list with BanditRaidMarch and BanditAttackMarch, so those two keep their own values. The choices for Guard and PlayerSupportMarch are a reading of the names and of the colours, and I will say so in comments next to each value. Two things still need a look. First, whether the server ever sends 5, 8, 32 or 36 itself, since those numbers will no longer map to a name. Second, whether anything formats these values by name, since ToString will now return only one name for each aliased value.

The tests should pin down the outcomes the players see. The user's attack rows should carry YouAttackLocationN and YouAttackCityOfJarlN with the icon_67_uspeshnaja_atack caption. After a Reinforcement march is queued, the map should draw SupportMarchPrefab, and its row should show YouSentReinforcementsToJarlN with icon_06_max_number_of_reinforcements. An incoming attack row should show YouAreAttackedByJarlN, the icon_25_atack caption, red progress and a visible red frame.